Only the first three story stages (Grassland, Forest, Cave) end with the boss. Treasure, Volcano, Sky and Ruins have just their ordinary waves, so they never get a boss fight, even though a stage is meant to clear when its boss falls. Every story stage should finish with the boss. On the Volcano the boss should arrive only after the first eruption, and the tests should confirm both behaviours.

Right now each of the first three stages spells out its last wave inline as Wave(Group(2, 0, boss)), using a local boss taken from Enemies["Boss"]. The later stages are built in their own methods (BuildTreasure, BuildVolcano and so on) and have no boss wave at all. Clearing is tied to the boss falling, so those stages have no proper ending. Copying the same inline expression into four more places would spread the same pattern across files. I'd rather have a single helper, BossWave(startDelay), that returns the boss by itself after a delay. Grassland, Forest and Cave then drop their local boss variable, and every new stage appends BossWave with its delay. Delay is the only thing that varies. Volcano uses 80 so the boss comes after the first eruption at about 45 s, since the delay can run up to twice as fast while the field is empty. The other stages use 2.

What else has to change: the test helper Open currently clears every stage up to and including the chosen one. That needs to clear only the stages before it, and the chosen one too only on Hard, so that a real boss clear is what opens the next stage. The Treasure test should then walk into the boss's lane, reach Result, and see Volcano become selectable. The Volcano test should assert that the alarm sound has not played by the time the eruption happens.